The WPF converter that shows a PhysicalAddress formats the MAC itself, byte by byte. This duplicates formatting that the shared comm library already provides. The displayed MAC text should come from the same formatting the rest of the stack uses, so addresses look consistent everywhere. It should still be uppercase, and a null address should still show as an empty string.

Right now Convert casts the value to PhysicalAddress and returns string.Empty when that gives null. Otherwise it takes the address bytes, prints each one as two uppercase hex digits with the invariant culture, and puts hyphens between them using a StringBuilder. That is hand-rolled formatting. Ixbelio.CommAsync already has a ToNiceString extension for PhysicalAddress, so I'll call that and uppercase the result with ToUpperInvariant. Then the view follows whatever separator and layout the comm layer picks instead of drifting from it. I'm keeping the null check as a ternary.

I still need to check what separator ToNiceString uses. If it isn't a hyphen, the displayed text changes, and bindings or tests that expect hyphens would need a look. Removing the byte loop leaves StringBuilder unused, so System.Text can go. A test should pin down two things: a null or non-PhysicalAddress value returns an empty string, and a known address comes out uppercase in the library's format.